This dialog code still imports the utility and form namespaces under their old root name, and it refers to the pending "go to wairo shop" flag as if the flag belongs to this class. The build breaks until the imports point at the current root namespace and the flag is reached where it now lives, on SubForm. The no-premium-ticket path must still push the talk message and then open the test wairo shop form.

The file imports bririlin.unity.form and bririlin.unity.util, and that library's root namespace is now kairo. Those usings no longer resolve, so I switch them to kairo.unity.form and kairo.unity.util. UpdateDialog also reads and clears a bare gotoWairoShop, and the premium-ticket branch sets it after pushing the "ﾌﾟﾚﾐｱﾁｹｯﾄを持っていません…" talk form. The flag is probably now a static on SubForm, next to MakeTestWairoShopForm, so the unqualified name no longer binds here. I qualify it as SubForm.gotoWairoShop rather than keeping a local copy. A second copy could drift out of sync with whatever else reads SubForm's flag.

The behaviour should stay the same. When the flag is set, UpdateDialog clears it and pushes the test shop form without checking reservDialogHealMakePoint_. I still need to check that any other file referencing the old namespace or the old field is updated too. A test should check that after the missing-ticket talk closes, the next UpdateDialog pushes the wairo shop form exactly once and leaves the flag false.